The continuous-data view stops compiling because its `DeviceIdentity.DeviceGroupName.RenbeTor` references no longer resolve to the device group enum. This happens while the device identity and ventilation-status handling is reworked across the solution. The view has to build again and behave exactly as before. For RenbeTor devices, the set name stays hidden in the upper and ROI curve info, the device-state band is shown, and the calendar uses noon-to-noon therapy days. Every other device group gets the opposite settings.

Right now the view checks whether `_deviceLogs.DeviceIdentity.GroupName` equals `DeviceIdentity.DeviceGroupName.RenbeTor` in five places. It uses the result to set `ShowSetName` on `curveSetModeInfoViewTop` and `curveSetModeInfoViewRoi`, to set `Visible` on `pnlEventInfoDevStateTop` and `pnlEventInfoDevStateRoi`, and to set `_isTherapyDayView`, which then goes into `CalendarDayView.IsTherapyCalendar`. The short `DeviceIdentity` prefix is looked up through the enclosing namespaces and the usings. Both `CommunicationLayer.DeviceIdentity` and `ExchangeData.DeviceIdentity` exist as names in the solution. With the wider changes, the short form probably no longer lands uniquely on the one that holds `DeviceGroupName`.

I will write the enum's full path, `ExchangeData.DeviceIdentity.DeviceGroupName.RenbeTor`. I could instead add a using and drop the prefix. That would only move the ambiguity into the using list, where another imported `DeviceIdentity` could clash again. The parameter control is handled the same way for `DeviceName.Cool4Pi`, so the two views stay consistent. Folding the five comparisons into one local flag would be tidier, but I am keeping the edit to name resolution so the order stays as it is. That order puts the curve selection update before the calendar fill, and the comment relies on it.

Before I finish, I should search the rest of the views for other short `DeviceIdentity.` enum references that would break the same way. A test should cover both branches. A RenbeTor identity should hide the set name on both info views, show both device-state panels and mark the calendar as a therapy calendar. Any other group should give the opposite values.